The marshaling helpers in Aspose.WrpGen.Generic test `VariantArg.Kind` against bare integers (0, 2, 3) to decide whether an argument is an existing object, a Python list or a Python sequence. Those numbers say nothing about their meaning and can silently fall out of step with the interop definitions. The checks should read by name and keep their current behaviour.

`ToProtoArray` for `CurveTag[]` branches on `(*arg).Kind`. On 0 it casts `GenericMarshaler.ToObjInstance(Value)` to the array. On 2 it builds the array from a Python list through `SiApiArray_A4A29720.CreateArrayFromPyList`. On 3 it uses `CreateArrayFromPySequence`. Anything else throws `NotImplementedException`. Only code comments elsewhere explain what 0, 2 and 3 mean, so a reader has to guess. If the interop layer ever renumbers its kinds, nothing ties these literals to it. Sibling helpers, array and list converters alike, repeat the same three numbers.

I want to compare against `VariantKind.Object`, `VariantKind.PyList` and `VariantKind.PySequence` here, with one convention throughout, rather than adding local constants per helper. That only works if `Kind` is typed as `VariantKind`. If it stays an integer, the comparisons need a cast, so that needs checking. Each member has to keep the value it replaces, 0, 2 and 3, so behaviour is unchanged. The unhandled-kind path still throws `NotImplementedException` here, while some siblings throw `NotSupportedException`. I leave that difference alone.

A test should feed each of the three kinds plus an unknown kind and confirm the same results and exception as today.